On the form that opens the "Help on To Supplier Wise Code" lookup, choosing a supplier fills in the From supplier instead of the To supplier. The To selection should land in the To supplier fields, with From left as it was.

In the help window's selection handler, the "Help on From Supplier Wise Code" and "Help on To Supplier Wise Code" branches are the same. Both call ownerForm42.PassValue1(id, nm), re-enable the owner, focus cmbFSupp and close. PassValue1 is what the From branch uses, so it probably writes into the from-supplier fields. A pick made from the To lookup therefore overwrites From and never reaches To. The To branch should call the owner's receiver for the to-supplier value, which I take to be PassValue5. I still need to open that method on the owner form and confirm that it sets the to-supplier code and name and does nothing else.

I am keeping the fix to that one call. Both branches still focus cmbFSupp, which looks doubtful for the To lookup and deserves its own look. I am correcting the comment so it no longer claims both branches call PassValue1. A test should open the To help, pick a supplier, and check two things: the To fields hold that id and name, and the From fields are unchanged. A From pick should still fill From as before.